The request type and request state enums used by the communicator base now have clearer member names. The request types are OnRead, OnWrite and OnWriteCommand, and the final states are CompletedWithSuccess and CompleteWithError. The communicator base class still uses the old names (Read, WriteConfig, WriteCommand, Completed, Error), so it no longer lines up with the enums that callers see. The base class should use the new names everywhere and keep exactly the same behaviour. That means the same register filtering, the same read and write requests, and the same success and error results reported to callbacks.

Today the base communicator uses the request type in several places. CreateOperations filters the registers by access mode: reads keep ReadOnly and ReadWrite registers, and both write kinds keep WriteOnly and ReadWrite registers. It then builds a request for each register group. A read calls GetReadRequest with the group address and size. A configuration write calls GetWriteRequest with false, and a command write calls it with true. BeginWrite picks the request type from its isCommand flag, and BeginRead always uses the read type.

The request state is set in a few places as well. The queue worker sets the state to Error and fills ErrorMessage from errorBuilder when haveError is true, and to Completed otherwise. BeginRead and BeginWrite each have an early-return branch that logs BeginReadError or BeginWriteError, marks the callback object as Error and returns it without queuing anything. The synchronous wrappers built on BeginRead and BeginWrite ignore every callback until the state is either Completed or Error. They treat those two values as the terminal states.

The enum members have been renamed, so this file has to follow. I will rename every use, not keep the old names as aliases. Two sets of names for the same values would let callers mix them, and comparisons such as the terminal-state check would read inconsistently. This is a pure rename and nothing in the logic should move.

The risky part is keeping the mapping exact. WriteConfig becomes OnWrite, not OnWriteCommand. The non-command path must still reach GetWriteRequest with false, and BeginWrite's ternary must still choose OnWriteCommand only when isCommand is true. Error becomes CompleteWithError and Completed becomes CompletedWithSuccess. In the synchronous wrappers both new values have to appear in the guard. If one is missed, the wrapper either never sees its terminal state or treats an intermediate state as final. The access-mode filter for each case stays as it is.

Other code probably uses these members too. That includes concrete communicators derived from this base, code that reacts to CommunicatorRequestCallback.State, and any UI or logging that switches on the request type. All of it still needs a look so that nothing refers to the old names. The renamed enum text may also show up in logs or persisted data, and that is worth checking.

Tests should pin down the behaviour, not the names. A read through BeginRead should end in CompletedWithSuccess when the transport reports no errors. It should end in CompleteWithError with a non-empty ErrorMessage when an error is collected. The early-return branches of BeginRead and BeginWrite should return an object that is already in CompleteWithError. BeginWrite with isCommand true should produce an OnWriteCommand callback and command write requests, and with false an OnWrite callback and non-command write requests. CreateOperations should keep ReadOnly registers out of write operations and WriteOnly registers out of read operations. The synchronous read and write wrappers should return on both terminal states and not hang.